Importing several recorded high scores at once leaves the score index broken. Each entry's track and vehicle lists end up holding only the newest index, so earlier imported scores disappear from the by-track and by-vehicle views. Vehicle lists can also pick up another track's indices. Every imported score should be appended to its own track's list and its own car's list, keeping what was there before.

Right now, before the loop over recordedScores.Items, the import reads the BY_TRACK and BY_VEHICLE values once and caches them. Both reads use recordedScores.Items(0).Track as the key, so the vehicle value is looked up under a track name. Inside the loop, each score writes that cached string plus its new index under s.Track and s.Car. As a result, when two scores share a track, the second write replaces the first index instead of adding to it. Any score whose track or car differs from the first one's has the first track's old list copied onto it. Indexing Items(0) up front also fails when the list is empty.

The fix is to drop the cached values and read the current string inside the loop, just before each write: BY_TRACK keyed by Convert.ToString(s.Track) and BY_VEHICLE keyed by Convert.ToString(s.Car). Appending to a fresh read makes entries accumulate within one import. Keeping a dictionary of running lists would also work, but reading back from iniFile is simpler. The leading comma on an empty value stays as it is now. A test should import several scores that share a track but use different cars, then check that BY_TRACK lists every new index and that each car's BY_VEHICLE holds only its own index on top of any prior content. An empty import should also run without error.